The efuse read sequence that fetches UID_08, UID_09, SEC_DBG_CFG_A4 and SEC_DBG_CFG_A5 wraps every checksum assignment in redundant casts and extra parentheses, and the same noise appears in the sibling read code. That makes these command-building lines harder to read and compare, and it hides whether any conversion actually happens. The wanted outcome is simpler, uniform checksum assignments across the reader code. The bytes sent over UART, and so the device behaviour and every parameter value read back, must stay exactly the same.

Today each of the four reads sets byte 2 of cmdrd2B to the target (8, 9, 0xA4, 0xA5). It then stores the result of CalculateCS over the first cmdrd2B.Length - 1 bytes into cmdrd2B[4], writes the command and reads the response into rspdRD2B. Every checksum line casts the result to byte and puts an extra pair of parentheses around the length argument. The other reader does the same in its loop. These casts only help if CalculateCS returns something wider than a byte. I want it to return a byte so that the call sites can assign it directly. I still need to confirm its signature, because dropping the cast only compiles if the return type is byte.

I'm editing every call site in the same way rather than leaving some with casts, so that the reads look alike and a later reader doesn't wonder why one differs. The argument stays cmdrd2B.Length - 1, so the checksum still covers bytes 0 through 3 and sits at index 4. Nothing about the range changes. In the other file, _startOffset drops its intermediate (long) cast. I have to check the types of _memStartAddr, startSliceIndex and region.SliceSizeBytes to be sure the sum is computed the same way without it. The cast to uint stays either way. Per the existing comment, that value feeds only a log line.

A test should pin the exact command bytes produced for each of the four targets, checksum byte included, so that any drift in CalculateCS's result shows up. A second check should confirm that startSliceIndex 2, 0x100-byte slices and a base of 0 still give a _startOffset of 0x200.